The data-access classes in the cyriZa.DLL namespace are full of methods that put a result into a throwaway local variable only to return it on the next line. The clutter makes simple methods harder to read. I want these methods tidied up everywhere, with no change in behaviour.

In this class, `GetNo` splits the result of `AppCommon.GetLNoNumber("lt_Scrapped", "BF")` on commas into a local array and then returns it. `GetUpdateData` builds its query over `v_ScrappedView`, stores the result of `warehouseBase_View.FindList(sql)` in a local list and returns that. The locals do nothing. Across the sibling classes they also have inconsistent or misleading names: the borrow class calls its list `mAssetsUseViews`, and the service class calls its list `mAssetsBorrowViews`. Returning the expression directly removes that noise and the misnaming together.

I could rename the locals consistently or move to expression-bodied members. Inlining is the smallest edit, though, and it keeps the brace style the project already uses. The return types, arguments and query text stay exactly as they are, and `Split` and `FindList` are each still called once. Nothing can behave differently here. The same pattern appears in the other DLL classes: asset use, borrow, return, change, transfer, service, inventory and suppliers. I'll apply it there too. A test only needs to pin down that `GetNo` and `GetUpdateData` return the same values for the same inputs.